In TimebaseCyclesMultibyteFieldConverter, the private field holding the upper-byte mask is named `_ubm`. That abbreviation is unclear, and the bit-combining expression that uses it is already hard to read. Please give the field a descriptive name that matches the constructor parameter it comes from. The converter should behave exactly as it does now.

The converter stores two settings from its constructor. One is a byte mask, currently `_ubm`, taken from `upperByteMask`. The other is `_maskStartIndex`. When decoding, it masks the second byte with `_ubm`, shifts the result right by `_maskStartIndex`, shifts that left by 8, and ORs it with the first byte. That value goes to `TimebaseToCycles` together with the third and fourth bytes. The name `_ubm` reads like noise next to the fully spelled `_maskStartIndex`. A reader has to go back to the constructor to learn what it means.

I'll rename it to `_upperByteMask` so it matches the parameter and the explanatory comment above the expression. I won't touch the expression's structure, its operator precedence, or the default constructor values (0xFF and 0). This should be a pure rename with no change in behaviour. The field is private, so other code probably doesn't refer to it, though I'll do a quick search to be sure. Any existing test decoding a byte sequence with a non-default mask should pass unchanged.